This file is hard to read because every unsigned constant is written as a nested cast, for example ((uint)(0)), ((uint)((uint)1)) or @new(((uint)304)). This shows up in the allocation size passed to @new, in the chunked pointer-array serialization loops with their 536870911 limit, in the DDV_MinMaxUInt range checks, and in the KillTimer, SetTimer and SendMessageW calls. I'd like these written as plain unsigned literals so the values and bounds can be read at a glance. Behavior must stay exactly the same: same values, same types, same overloads chosen.

Right now every unsigned constant in this file is wrapped in one or two casts. The factory methods rrv, rsj, rto and rus pass ((uint)304), ((uint)168), ((uint)1552) and ((uint)1312) to @new. The serialization helpers write and read pointer arrays in chunks. Each loop tests nLeft > ((uint)(0)) and clamps each chunk with nLeft < ((uint)(536870911)). The animation dialog passes ((uint)((uint)1)) and ((uint)((uint)1000)) to DDV_MinMaxUInt, and ((uint)(1)) as the timer id to KillTimer and SetTimer. The pre-translate handler passes ((uint)(1031)) and ((uint)(0)) to SendMessageW.

None of these casts do anything. Each one takes a non-negative int literal that fits in uint and converts it at compile time. The `u` suffix gives the same constant with the same type. So the cleanup is purely about readability. The nesting hides the bounds that the comments explain, such as the 1 to 1000 millisecond range and the 536870911 element chunk limit.

I'll use `u`-suffixed literals and not named constants. Names would be tempting for 536870911 or timer id 1, but they would add new identifiers across many helpers and drift from the style of the rest of the file. The goal here is only to remove noise. I'm also leaving the casts that do real work alone: (uint)(nCount), the (uint)((*self).m_vitesseAnim) conversions, and the ((IntPtr)(0)) and ((IntPtr)(pMsg)) arguments. Those convert values or change type, so they aren't redundant.

I need to check that the types and overloads stay the same. 304u, 1u, 1031u and 0u are all uint, just like the cast forms. Any @new, DDV_MinMaxUInt, KillTimer, SetTimer or SendMessageW overload that accepted uint will still be chosen. SendMessageW gets a uint for its wParam in both forms, so that call keeps binding the same way; it's worth a quick look that no overload taking UIntPtr would now be preferred, and I expect none would. In the ternary nLeft < 536870911u ? nLeft : 536870911u, both branches are uint, so nThisTime keeps its type. The byte count nThisTime * (uint)sizeof(...) also doesn't change. In the loop condition nLeft > 0u, both sides are uint, so the comparison is still unsigned and the loop still runs while nLeft is nonzero.

No other code needs to change. Nothing outside these method bodies depends on how the literals are spelled. I'll keep the explanatory comments as they are. They describe behavior, and that behavior doesn't change.

For testing, the compiled output should be identical, so I'll rely on the existing behavior. A serialization round trip over each pointer-array helper should give the same bytes. That should include an empty array, where the loop body never runs, and a read that comes up short, which should still throw archive exception 3. The animation dialog should still reject speeds outside 1 to 1000 and spin values outside 4 to 50. Timer 1 should still start only when sxj succeeds.